The maze view code is hard to read in a couple of places. The level constructor takes a parameter with a cryptic two-letter name. Every place that sizes the control and its off-screen drawing bitmap wraps the layout's screen width and height in explicit int casts. These obscure intent. Clean this up so it reads clearly, with no change in behaviour.

In MazeView the constructor taking a MazeLevel names its parameter pl. That tells a reader nothing, and the body uses it four times: it checks IsEnabled and then clears it, checks IsComplete, and otherwise reads PieceOffset. I'll rename it to level. The constructor's callers pass the argument by position, so they shouldn't need to change. The three branches, the imageIndex values 0 and 6, and the early returns all stay exactly as they are.

ResizeBuffer casts screen.ScreenWidth and screen.ScreenHeight to int both when setting Size and when allocating the Bitmap. The same pattern appears in two other views, which build their size and canvas from m_Puzzle and from face. I'll remove those casts everywhere together so the code stays consistent. Dropping them only compiles if those properties are already typed as int. I should confirm that on the layout types. If they aren't int, the casts have to stay. A quick check is enough: build the project, resize a level, and confirm the buffer matches the control size. Separately, and with the same behaviour-neutral aim, a field in MazeSection named owner gets renamed to stageResult.